The private rendering methods in the `_Visualizacao_Internet` class have two-letter names such as zr and zs. Those names say nothing about which tax group each method draws. Anyone reading or changing the visualization has to open every body to find the table for a given ICMS/PIS situation. The methods should carry names that identify the tax group they render, and comments that cross-reference them should use the same names.

In this file, zr builds the table for one Simples Nacional ICMS group. It gathers fields into cloned node sequences for yx and yz, and it prints repeated matches back to back in a single span. zs has the same layout for the group read under atomized name 200. That group has a single operation code (500) and two retained values, formatted with DecimalFormat137 and DecimalFormat138. The bodies already document this, but the opaque names hide it. I'm renaming zr to ICMSSN202 and zs to ICMSSN500 to match the convention the sibling methods are getting: ICMSST, ICMSSN101, ICMSSN102, ICMSSN201, ICMSSN900, ICMS10, ICMS70, ICMS90, ICMS60, ICMSPart and PIS. I'm not adding wrapper aliases or editing the bodies. That keeps the rename purely mechanical, so behavior and output stay identical.

The doc comment on ICMSSN500 says "Same layout as zr", and an inline comment cites zr for the NaN formatting behavior. Both have to point at ICMSSN202, or they would refer to a method that no longer exists. Every call site of zr and zs elsewhere in the partial class, probably in a dispatch method that picks the table per situation code, needs the same update. The compiler will flag any I miss. The helper names yx and yz stay as they are for now. A useful test renders a document containing each group and checks that the HTML output matches what it produced before the rename.